When a level scan in LevelNavGenerator finishes cleanly, the component still tries to rethrow a null exception on the main thread, which surfaces as a spurious error. Disabling the component mid-scan also kills the worker thread abruptly. A clean scan should end quietly, and disabling should stop the scan in an orderly way.

In Update, once scanLevelThread is no longer alive, the code clears the thread, disables the component and throws threadExitException unconditionally. The comment admits this field is null after a clean scan. Throwing null in C# raises a NullReferenceException, so every successful scan ends in an error. Guarding the throw with a null check fixes that while still passing real worker exceptions to the main thread.

OnDisable calls Thread.Abort, which can tear the scan down at any point and leave shared state half-written. On some runtimes it is unsupported and throws. I'll use Join, so disabling waits for the thread to finish. The catch is that Join blocks the main thread. If the scan is waiting on work queued through invokePump, it could deadlock, because the pump is no longer being run. The scan probably needs a cooperative stop signal it checks, and that part is elsewhere. Tests should check two things: a clean scan disables the component without throwing, and disabling mid-scan returns without hanging.